When the updater's countdown reaches zero, the timer keeps ticking. If launching the program fails and an error box is open, later ticks try to launch it again. Separately, the settings dialog is never cleaned up after it closes. The launch should happen only once, and the dialog's resources should be released.

In the timer tick handler, timerCount is decremented, and once it is at or below zero the code checks update.CanLaunchProgram() and tries to launch inside a try block. Nothing stops the timer there. The error box is modal, but the timer keeps firing. While the box is up, each tick finds timerCount still at or below zero and runs the launch attempt again. I want to set timer.Enabled to false as the first step in that branch, before CanLaunchProgram is checked, so no later tick can re-enter while the dialog is open. Stopping the timer only in the catch would leave a window and duplicate the logic. I still need to check whether any path after a failed launch expects the countdown to resume.

The settings click handler already disables the timer and shows SettingsForm modally but never disposes it. A form shown with ShowDialog is not disposed when it closes, so wrapping it in a using block fixes the leak. Testing should confirm that a launch that throws produces exactly one error box.